When a field points surface is loaded from a saved model and its operation is re-run, the regenerated surface loses its name, mesh settings and refine-around-points choice, because the loaded operation node never gets those values. Re-performing a loaded operation should reproduce the same surface settings the user originally chose.

FieldPointsSurfaceOperationNode holds _newFieldPointsSurfaceName, _meshSettings and _refineMeshAroundFieldPoints as readonly fields set by the "NEW" constructor. The file format stores these only on the child FieldPointsSurfaceNode, so a node built through the deserialize constructor leaves them unset. When perform() runs, it calls clearChildren() before rebuilding, which throws away the only place the saved values live. The new child then gets a null name and mesh settings. I'll recover the values from the existing child at the start of perform(), before clearChildren(). That means dropping readonly on the three fields. I'd rather do it here than change the file format or the deserialize constructor: it leaves existing files readable, and the children may not be linked yet when the constructor runs.

I use _meshSettings == null as the signal that the node came from a file. A node made through the normal constructor keeps its own values. If the first child isn't a FieldPointsSurfaceNode, nothing changes. A test should load a saved surface, call perform(), and check that the new child has the same Name, MeshSettings and RefineAroundStressGrid as before.